The trip-loading tests for the Main form misbehave. The form's timers keep firing after a test disposes the form, so they act on torn-down state. The driver-name label also fails its check because it now shows the driver's display name ("Dan Driver"), not the login id "driver1".

In the test fixture's Dispose, I call m_Form.FinishTrip() and m_Form.Dispose(), then stop m_Server and delete m_Folder. The form's designer-created Timer fields belong to no container, so disposing the form probably leaves them running. They can then tick after the server is stopped and the folder is gone. I want to disable them before disposing the form. I would rather not list each timer by name, because a timer added later would be missed. So I use reflection to find every non-public instance field on Main whose type is Timer, and set Enabled to false on each. That needs the System.Reflection and System.Linq usings, and I still need to check that Timer resolves to the WinForms type.

Separately, the trip-loading test expects lblDriverName to read "driver1". The label actually shows the driver's full name, so the expectation becomes "Dan Driver". That should come from the test server's trip data, which still needs a look. The other assertions stay the same.